The double-click test in ManagerTests proves that opening a file works only by having a script in the folder run itself. It should instead check that double-clicking an ordinary file hands exactly that file's full path to the system opener.

Today the test writes запуск.sh into Папка and marks it executable. It double-clicks row 2 and then waits up to 10 s for the script to leave a marker file. That shows the script ran, not that the file went to the desktop opener, and it only works for executables. I plan to use the shared Открыватель helper. It puts a fake xdg-open first on PATH and returns whatever that fake was given. I point the helper at Цель rather than Папка, probably so the fake opener and its log do not show up in the listing and shift the rows.

An empty таблица.csv replaces the script. It probably still sorts after а.txt, so row 2 remains the file. The assertion should pin down one call with exactly Path.Combine(Папка, "таблица.csv") plus a newline. The rest of the test (deleting а.txt and answering the message) stays the same.